Level 34 has no automated playthrough in the test fixture for levels 32–48, unlike the neighbouring levels. Its puzzle involves a box, a hammer, a lighter, dynamite and the door, and it is easy to break without noticing. I want a test that builds the level, plays the intended solution, and ends with the door open. It should also confirm that using the wrong item on the box does nothing.

The fixture already covers earlier levels in this range. Each builds a level with NewLevel, attaches components with Add and Obj, calls Load, drives it with Tap and Select, and ends with AssertOpened. Level 34 uses Level034Box, Level034Dynamite and Level034Door, and none of them are exercised. The intended chain is this. Open the box with the hammer, which shows the opened state and makes the dynamite available. Use the dynamite on the door, which brings up the charge. Light the charge with the lighter, which swaps in the broken sprite and opens the door. I wire each component's targetEntity and object references to match that chain. I attach Level034Door to the door from the level's LevelController. It probably needs doorCollider set on NewLevel so the door can be tapped. The opened box, the dynamite and the charge all start inactive so the level begins in its real initial state.

The test picks up the hammer and the lighter. The lighter goes into inventory slot 1, and I assume Select uses pickup order. Tapping the box with the lighter selected must leave the dynamite inactive. That is the negative case I want pinned. Next, the hammer on the box reveals the dynamite, which I pick up. The dynamite lands in slot 0 because the hammer was used up, which I need to verify. Then dynamite on the door, then the lighter on the charge, and the door should open.